The promo row sometimes asks for a promo slot that doesn't exist. When the randomly chosen first promo is one of the last two, one of the two promos after it gets an index one past the end instead of wrapping back to the start. The three neighbours should always wrap within the promo list.

ACTIVE_ID comes from the integer Random.Range(0, promoCount), so it runs from 0 to promoCount - 1. ACTIVE_ID_2 and ACTIVE_ID_3 are one and two past it, and each is wrapped only when it is strictly greater than promoCount. If ACTIVE_ID is the last index, ACTIVE_ID_2 equals promoCount, which is not greater, so it stays out of range. If ACTIVE_ID is the second-to-last index, the same happens to ACTIVE_ID_3. The comment's example makes the mistake plain: 4 gives 5, which is not a valid index. I'll change both checks to >= and fix the comment so 5 wraps to 0 and 6 wraps to 1.

A modulo would also do this. I'm keeping the existing subtract-once form as the smaller change. A single subtraction is enough only when promoCount is at least 2, so that assumption needs checking wherever promoCount is set. A test should step ACTIVE_ID through every value from 0 to promoCount - 1 and check that both neighbours land in range. In particular, the last index should give 0 and 1, and the second-to-last should give the last index and 0.